When this helper rebuilds its own HttpClient, the previous client's default request headers are copied onto the new one. The instance already keeps its own default headers, so the copy can duplicate or resurrect stale headers. A rebuilt client should start clean and rely only on the instance's headers.

Today createClient builds a new handler and client with an infinite timeout. If the instance owned the previous client, it copies every entry of previous.DefaultRequestHeaders onto the new client with TryAddWithoutValidation, then swaps in the new handler and client. Those copied values are a second copy of header state. The instance is meant to hold the default headers itself, probably applying them when it sends. With the copy in place, the same header can go out twice after a rebuild, or a header already removed from the instance can linger on the client. I drop the copy rather than trying to sync or dedupe both stores, so that one source of truth remains.

The rest stays as it is: the previous client is still captured only when _ownsClient is true and is still disposed afterward. I correct the summary comment to say the headers stay on the instance. I still need to check how the instance attaches its headers to each request. A test should set a header, force a rebuild, and check that the next request carries it exactly once. It should also remove a header, rebuild, and check the header is gone.